Two item factory methods use unclear local names: `obj` in `Item.Create` and `a` in the catalog-copy method. Anyone reading them has to work out what each variable holds. The names should say what the values are, so the code is easier to read and maintain. Behaviour must not change.

`Item.Create(ItemPrototype, int)` builds an `Entity` from the prototype's first world prefab with an identity transform. It pulls the `Item` module off that entity and writes `_count` directly, unclamped. The method below it calls `Item.Create` with a full stack (`MaxStackCount`). It then copies `CustomColor` and the entity's `Prefab` from the catalog item and sets `ItemFlags.MutableCatalogInstance`. Both methods work. The only issue is that `obj` and `a` tell the reader nothing.

I am renaming `obj` to `entity` and `a` to `copy`. Inside `Create` there is already an `item` local, and `Entity.Create` is a static call on the type. Naming the local `entity` in a static method does not clash with either, because C# resolves `Entity.Create` and `Entity` to the type in that context. I also keep the existing comments, since they still describe the behaviour. No callers are affected, because only method-local names change. A full build will check that `copy` and `entity` do not shadow anything. Existing tests of item creation and catalog copying should pass unchanged, with no new test needed.